The effects tests build their own throwaway scene holding a bare Destroyer object. So they never check the particle effect the game actually uses, and each test resets time scale and other global state itself. The effects tests should run against the real Game scene and the shipped bottle particle prefab. They should start from the same clean state as the other scene tests.

Right now EffectsTests registers an ad-hoc "Effect" scene through Engine.AddScene. That scene creates a "Particle" object with a Destroyer added by hand, and a local Seconds helper steps 60 frames per second. The file also carries the assembly-wide CollectionBehavior attribute, and the tests set Time.timeScale back to 1 by hand, both before and after their runs. This proves Destroyer in isolation but says nothing about the ParticleBottle prefab. It also duplicates setup that the new Play base class now owns. That base class resets PlayerPrefs, HeyzapAds.started, Time.timeScale and AudioListener.volume, and it carries the parallelization attribute.

I'll derive from Play, load "Game", instantiate ParticleBottle from Resources, and set IsUnscaledTimer on its Destroyer. Play's Seconds adds an extra frame, so I'll use exact Frames counts to keep the old timings: 54 frames before the life runs out, 12 more after it, and 66 under a zero time scale. The attribute has to leave this file so it isn't declared twice. The manual timeScale reset becomes unnecessary because every test's constructor resets it. The tests should still pin down three things: the object survives before its life ends, it is destroyed after, and only the unscaled timer fires while the time scale is 0.